Recreating a live 3D section goes wrong after the old view is deleted. The log line that reports the deletion then reads the name and id from a view that no longer exists. The recreate should log the deleted view's name and id properly and carry on without failing.

When a live 3D section is recreated, the code first snapshots the existing view's orientation and section box. It then calls doc.Delete(existing.Id) and logs the deletion using existing.Name and existing.Id. After the delete, the existing element is no longer valid. Reading its Name most likely throws, which lands in the catch and wrongly reports "Could not delete", and that handler reads existing.Name again. So a successful delete can be logged as a failure, and the catch path itself can probably throw.

The fix is to read the name and id into locals before the try. The delete and both log messages then use those locals. This keeps the logging and the carry-on-after-failure behaviour exactly as they are, and I update the comment to say why the values are captured first. A test should delete an existing section during recreate and check that the success message carries the original name and id and that no exception escapes. The failure branch should still log the captured name.